On the character evolve effect screen, the material balls (the Ball5 group with BallObj0 to BallObj4) show from the moment the layer opens, whatever number of materials were used. They should stay hidden until they fly, with one ball per material, so an evolve with two materials shows exactly two.

Scenes registers the CharEffectEvolveLayer prefab with AS_CharEffectEvolveClass. It already uses PrefabHidden to mark Icon5, bg_firefly, CharFull and CharFullEff as hidden until the effect reveals each in turn. Ball5 and its children BallObj0 through BallObj4 are not in that list, so they start out active. The script probably expects to switch on only the balls it needs, one for each material. If all five begin visible, the unused ones never get turned off.

The fix is one more PrefabHidden entry for this prefab, listing Ball5 and each BallObj child by path. It follows the pattern already used here. I name every child, not just the parent, so each ball starts off and the script can turn them on one at a time. The test in CharactersTests evolves with two materials, waits through the effect, and checks that TestGame.Shown under Ball5 counts 2 before it taps close.